The recipient-mapping accessors on this publication class give callers no hint of when they return null, or of which setters they are meant to call. Callers have to guess, and some may assume a list or string is always returned. Please document when each getter can return null. Also mark the two setters for the current enterprise and dynamic mappings as internal-only, so outside code stops calling them directly.

The getters here just hand back fields. GetEnterpriseRecipientMappingChoices and GetDynamicRecipientMappingChoices return their IList fields, and GetCurrentEnterpriseRecipientMapping and GetCurrentDynamicRecipientMapping return their string fields. From the setters I can see these fields can legitimately be null. Each setter checks whether the choices list is non-null and non-empty before falling back when given a null mapping. So null is a real state, not a bug. It probably means the domain has no matching filter, no enterprise domains are present, or no dynamic recipients were found. I want short comments on each getter saying exactly when null comes back, so callers guard against it and don't assume an empty list.

For the two setters, the behaviour stays as it is. They are public, probably because other classes in the assembly fill them in, so narrowing visibility to internal could break callers I haven't checked yet. I'll add XML doc summaries marking them "only to be used internally" and leave the signatures alone. This is documentation only, so nothing new needs testing. The existing null-handling in the setters should behave exactly as before.